Players who have never seen a news notice are handed the coins from every past notice the first time the main scene loads. Also, the last-seen notice ID is saved even when the coin save to the server fails, so a failed grant is never retried. The ID should advance only after the save succeeds.

When no notice ID is stored, the start-up code first requests the latest ID. It then falls through into the normal path, which builds dic2, fetches notices newer than the stored ID and grants their chicoin. With nothing stored, that means every notice ever posted. The fix is to stop right after that first request: it only records the current ID, and nothing is handed out. Separately, infoid is written straight after messagetxt is set, before the post that saves the coins has answered. A network error therefore still marks the notices as seen.

I'm moving PlayerPrefs.SetString("infoid", oshirasect) into the success callback of that post. I'm not retrying inside this method. The callback captures oshirasect, and I should confirm nothing reassigns it before the response arrives.

The tests should pin down three things. With an unreachable proxy, infoid keeps its old value. After a working request, infoid eventually equals the latest ID, so the test has to poll rather than check at once. And with infoid cleared, loading the scene stores the latest ID and leaves the oshirase text null.